The constant holding the default protocol code in the AckPromoteHero serializer has a name that only says where it sits (LanteTia plus a number). It says nothing about which message or field it serves. Give it a descriptive name so readers of the write path can tell what the value is for.

Right now Write(BS.AckPromoteHero, ProtoWriter) compares obj.code, cast to int, against DefaultProtocolCode_LanteTia_266, which is 20112. It only writes field 1 (a Variant) when the value differs from that default. The doc comment already says readers must assume this value when field 1 is absent. The name is the weak part: the type name plus a numeric suffix, so it is unclear which message it belongs to. I'm renaming it to tie it to the AckPromoteHero write path. I'm keeping it a private const rather than inlining the literal, because the comment and the default-skipping rule both depend on one shared value.

Behaviour must not change. The value stays 20112, and the comparison keeps using != in the same place. The constant is private, so any other uses can only be in this partial class. Other partial files of LanteTia may still refer to the old name and need a search. A round-trip test should confirm that a code of 20112 is not emitted and that other codes produce tag 1.